Creating an empty configuration baseline through the SDK core no longer lines up with the configuration item helper it calls, so the core does not build. The SDK example and the site tests both depend on creating an empty baseline, so this path needs to work again.

When the core creates an empty baseline, it first checks whether a baseline with that name already exists and returns SAME_BASELINE_ALREADY_EXISTS if so. Otherwise it asks `cici.CreateConfigurationBaseline` to build the baseline into `baselineConfigurationItem`, and on any result other than SUCCESS it logs "Failed to create baseline". The helper's method now takes the baseline by reference, so passing it as `out` no longer matches. I'll change the call site to match the helper rather than reshape the helper back, because the helper is shared. I'll also bring in the `Microsoft.ConfigurationManagement.ApplicationManagement` namespace, which the file probably now needs for a type it uses.

With `ref`, the compiler requires `baselineConfigurationItem` to be definitely assigned before the call. If it is the caller's `out` parameter, it is probably already assigned before the early return, but I still need to check. A test should create an empty baseline, expect SUCCESS and a named baseline back, then create the same name again and expect SAME_BASELINE_ALREADY_EXISTS.